When the saved accounts file has had every account removed, reading it fails: listing account names and looking up one account both throw instead of giving back nothing. An emptied accounts file should simply mean no accounts, so the program keeps working after the last account is deleted.

Both readers load the accounts file into a DataSet with ReadXml and then loop over dsXML.Tables[0].Rows. The existing comment already says that Tables[0] holds the Account rows and exists only if the file has at least one Account. Once the last account is removed, ReadXml produces no tables at all, and indexing Tables[0] throws. So the list of names fails, and so does the lookup of a single entity. I could write a placeholder element, or catch the exception. Checking dsXML.Tables.Count == 0 before the loop is simpler and matches what that comment already states.

The list method should then return its collection, which is still empty. The lookup should return the CloudXMLEntity it already created, with nothing filled in. Callers probably treat that empty entity as "not found", but that still needs a look. A test should cover a file whose accounts are all deleted: listing names gives an empty result, and a lookup gives an empty entity, with no exception from either.